If someone types a page number that isn't an integer, like "abc", into the print dialog's page box, the dialog throws an exception. This happens whether they click the button or press Enter. It should show the usual "请输入正确的页码" message and print nothing, the same as it already does for a page number of 0.

The page-number check appears twice: once in the button click path and once in the handler reached when Enter is pressed in textBoxPageNo. Each one calls int.Parse on the text, treats a result of 0 or less as invalid, and then calls int.Parse again to set msgDlg.PageNo to the 1-based entry minus one. There is even a comment saying the first call throws on non-integer text. The cause is simply that Parse throws, so nothing catches bad text before it reaches the user as an exception. I'll switch both sites to int.TryParse and treat a parse failure the same as a non-positive value. That also lets me reuse the parsed value instead of parsing twice. A try/catch around Parse would also work, but TryParse puts the check next to the existing condition and doesn't rely on exceptions. Empty text keeps being ignored by the outer check.

The existing theory already covers "0" and "4" through a click. I'll add "abc" through both a click and Enter, because the two handlers are separate code and each needs to be pinned. The test should assert that exactly the one error message appears and that no pages print.